Formulas on chart dashboards cannot read what the user has selected in another chart on the same dashboard, such as a list box or button group. Cards built with GetValue("name") therefore cannot follow those selections. The formula environment also lacks the ticket and table context that dashboard and ticket evaluation need.

Today FormulaEvaluationEnvironment holds only the resolver-related pieces: Resolver, RefManager and RefEvalContext. Nothing in it tells the evaluator whether it runs in a ticket, which table row a ticket cell refers to, or who the current user is. Nothing lets a dashboard supply the selected value of a chart by name. The new GetValue handling in FormulaEvaluator's chart part has to reach that selection through Env. I give the environment a Func<string, Operand> GetChartInputValueCallback rather than a reference to the chart model. That keeps the Model layer free of the dashboard, and tests can pass a lambda. When the callback is null, as it is outside a dashboard, GetValue throws FormulaNotApplicableException instead of returning a silent empty value.

I also add IsInTicketEnvironment, IsFormulaComeFromTable, TicketCellRefTableRow (a Row) and CurrentUserId (an Id64). This needs the System and Galtetro.DTO usings. Whatever builds environments for tickets and dashboards probably needs a look so these get set. A test should build an environment with a callback and check that GetValue("name") returns the callback's operand. It should also check that a null callback throws.